The "untouched row" edit state has different names across our presentation classes: some use `None`, others `Unmodified`. We want one consistent name, `Unchanged`, everywhere. Rows should start in that state and move to Modified on their first tracked edit, exactly as they do today.

In this class the `objectState` field starts as `ObjectState.None`, and the constructor sets it to `None` again after assigning `lastEditUser` and `lastEdit`. `NotifyPropertyChanged` promotes a row to `Modified` only when the property name is outside the ignore list and the current state is `None`. The IdentityWPF and Reseller classes and the DDI class follow the same pattern. The Leads `Consultant` and `Field` classes spell the same state `Unmodified`. Since the shared enum's base member is becoming `Unchanged`, every reference has to move to that name. Keeping an alias instead would leave the vocabulary split.

This is a rename only. The promotion rule and the ignore list stay as they are, so `Added` and `Deleted` still survive later edits. The comments here that still say "None" need a look so they match the new name. A test should pin down three things: a freshly constructed row reports `Unchanged`; the first tracked property edit moves it to `Modified`; and an `Added` or `Deleted` row keeps its state when edited.